The Unity UI scripts in the LanbeTia.Unity.Mmaf namespace prefix every member access with a redundant `this.`, which makes them noisy and inconsistent with the style we want. Remove the redundant qualifiers across these scripts so they read consistently. Behaviour must stay exactly the same.

In this sale-pack item, `Awaken` calls `base.Awaken()` and then looks up `m_TxtName` and `m_TxtReward` under `m_Transform` with `FindComponent<Text>`. `Initialise(SalePack)` activates the game object and forwards to `Initialise(pack, 0)`. `PopulateWith` fills in the name and reward summary behind null checks. All of these go through `this.`, and none of it is needed, because no local or parameter shadows a field here. The parameters are `pack` and `data`, and the fields use the `m_` prefix. So the sweep is purely textual.

I drop `this.` from fields, from `gameObject`, and from the `Initialise` overload call. `base.Awaken()` stays, since `base` carries meaning. The same pass goes through the other UI scripts: the notification badge, the energy bar, the skill card, `HudPanel` and the generic tile. In those, a lambda such as `p == this` must keep its `this` because it compares the instance itself. There is no behaviour to test. The check is that the project compiles and that these panels populate the same as before.